The generated IL hook classes declare every event's type as the bare name MonoMod.Cil.ILContext.Manipulator. C# resolves that first identifier from the innermost enclosing namespace outward. If a project, or a game assembly it references, has a namespace or type named MonoMod somewhere in that chain (for example under IL or HookEvents), the generated event declarations bind to the wrong symbol and the hooks fail to compile. The event types should always resolve to MonoMod's ILContext.Manipulator, whatever names the surrounding code or referenced assemblies introduce.

Every event in these IL classes has the same shape. Examples are ctor, Invoke, BeginInvoke and EndInvoke on the EventArgs types and their nested OriginalMethodDelegate types. Each is declared as a static event of type MonoMod.Cil.ILContext.Manipulator. Its add and remove accessors look up a MethodBase by reflection and hand it to HookEndpointManager.Modify or Unmodify, together with the matching On-side hook type. The reflection calls and the On hook type arguments already spell their types out with global::, for example global::System.Type[] and global::On.HookEvents.Terraria.WorldGen..., but the event type does not.

The cause is ordinary C# name lookup. These classes sit inside namespaces such as IL.HookEvents.Terraria and IL.Terraria.Net.Sockets. A qualified name like MonoMod.Cil... is resolved by finding the first identifier, MonoMod, starting from the innermost scope. A namespace IL.MonoMod, IL.HookEvents.MonoMod or IL.Terraria.MonoMod would therefore take priority over the top-level MonoMod namespace. So would any type called MonoMod nested in one of these scopes, or a name brought in by a using. The declaration then fails to resolve Cil.ILContext.Manipulator. The output depends on whatever names happen to exist in the consuming project, and generated code should not rely on that.

The fix is to prefix the event type with global::, giving global::MonoMod.Cil.ILContext.Manipulator, in every event declaration. Another option would be a using alias at the top of each file. But the generated files already qualify most type references inline, and an alias is itself a name that can collide. Inline global:: is consistent with the rest of the emitted text and cannot be shadowed. I am not touching the doc comments or the reflection lookups. The Type[] signatures, BindingFlags and the On hook type arguments stay exactly as they are, so which member each event targets does not change.

The change has to reach every variant of this emitted code, not just this file. That includes the other WorldGen partial classes (Check3x6EventArgs and the others), the Net.Sockets delegate, and NewProjectileModifier. That last file also has a using System.Reflection directive, which gets the same global:: treatment. The generator template that writes these event headers should probably be updated too, so that regenerating does not bring the bare name back. The accessor bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager and cast to System.Reflection.MethodBase without global::. Those names have the same exposure, so they need a look, either now or right after this.

On edge cases: global:: is valid in any namespace context and refers to the same type, so existing callers that write IL.X.Y.ctor += ... see no difference. The event's type identity is unchanged at the metadata level. Nested classes such as OriginalMethodDelegate inside an EventArgs class get the same treatment, because their lookup chain is simply longer.

A test should compile the generated output next to a deliberately conflicting declaration and assert that it builds. Useful conflicts are a namespace IL.HookEvents.MonoMod and a type named MonoMod inside IL.Terraria. The test should also attach and detach a manipulator on one event, to confirm it still reaches Modify and Unmodify. A simpler textual check can assert that every emitted event declaration starts its type with global::MonoMod.Cil.ILContext.Manipulator, so that a regression in the template shows up right away.